The note-removal methods RemoveNotesByType and RemoveNoteByGUID keep their result in a local called isSux. That name is unclear and says nothing about what the boolean means. The local should say plainly that it records whether a note was removed. This is one part of a wider cleanup of confusing local names across the codebase. The methods must behave exactly as they do now.

Both methods start a local flag as false, gather matching SAnnotation entries and call Remove on each. They then set the flag to true and return it. The name isSux probably hints at "success", but it is unclear and gives a reader nothing. What the flag really records is that the removal branch ran. So I rename it to removed in both methods and update every assignment and the return. I leave the conditions and the loop logic alone.

This is a rename of a method-local variable only. The public signatures stay the same and no callers need to change. The one risk is missing an occurrence of the flag, but the compiler would catch that. The same pass renames other unclear locals in other files, such as evenatDown, autoVariable and zip1, to names that describe them. No new behavior needs tests. The existing tests for both methods should still pass, including the null-guid path of RemoveNoteByGUID, which returns false.